Whole-number percentages such as "12%" or "-5%" are rejected when parsing numeric strings, while "12,5%" works. Any percentage with or without a decimal part should be accepted and converted to its fraction. This keeps string values like "12%" from being treated as non-numeric.

The percentage check in the numeric parser uses a regex where the group ([\.,]\d+) is mandatory. So "12,5%" and "12.5%" match, but "12%" falls through and ends in decimal.Parse("NaN"). The IsNumeric logic for VariableType.String relies on TryParseNumeric, and its comment even records "12%" as non-numeric. That is an oversight, not a design choice. The fix is to make the fractional group optional with a trailing "?". The conversion path stays as it is: replace the comma, strip "%", parse invariant and divide by 100. That already handles "12" correctly, so no separate branch is needed.

Edge cases to keep: the sign prefix still works, "%" alone or ",5%" still fail because \d+ is required first, and "12,%" still fails because the group needs digits. The comment beside the string case must be updated to list "12%" as valid. Tests should pin down that "12%" gives 0.12, "-5%" gives -0.05, "12,5%" gives 0.125, and "abc" stays non-numeric.